When a parking run is lost, the end panels still award the speed badge if the timer came in under the level's target time. On the standard end panel the badge objects are shown, and on the construction end panel the badge turns gold. A failed run should never earn a speed badge. Losing quickly is not an achievement, and showing the badge misleads players and corrupts the level's badge state.

Both EndPanel and ConstructionEndPanel gate the speed badge only on timer <= targetTime. A lost run that ends early passes that check trivially. EndPanel then activates every object in speedBadge, and ConstructionEndPanel recolours speedBadge and timescoreScore gold and also recolours speedLabel. The fix is to also require GameController.getInstance().won in both places, next to the existing time comparison. I could instead skip the badge branch wherever the loss path is handled, but the won flag is already the source of truth that the tests check. Putting it in the same condition keeps the timing comparison untouched. I'll also update the ConstructionEndPanel comment so it says the rounded-up comparison applies to a won run.

For tests, the existing lost-game test should assert that speedBadge is not shown and that Levels.getLevel().SpeedBadge stays false. In ConstructionEndPanelScoresAWinAndALoss I'll run the loss first, then the win. That way the SpeedBadge flag on the level is checked before any winning run could set it, and a leftover flag can't mask the bug. The loss case still expects sum "0", gameLostPanel, skipLevel and adButton shown, and no proBadge or cleanBg. The win case keeps its score, the gold green channel of 0.91764706 and the level 2 unlock.